The Bezier class's summary describes how one caller, WeaponBase, uses it, not what the class is. That note can go stale whenever the weapon code changes. I want the comment to describe only the curve itself, and the evaluation code tidied, with curve output unchanged.

Bezier holds four control points, p0 to p3. GetPointAtTime evaluates the standard cubic Bernstein form with u = 1 - t. The summary also says WeaponBase keeps one curve per weapon and moves its points for each throw. That is a claim about a caller's behaviour, which this class neither enforces nor knows. The weapon and battle code is changing around throwing and clashes, so a usage note here is likely to drift. I will cut the summary to a plain statement that the class is a cubic Bezier through four control points.

While I am here, I will write the literals as 1f and 3f instead of 1.0f and 3.0f. They are the same float values, so the coefficients and results stay identical. I will not touch the formula's terms, their order or the class's fields. There is nothing else to change alongside this. If I add a test, it should pin behaviour: t = 0 returns p0, t = 1 returns p3, and a midpoint matches the Bernstein weights.